In the banner-toggle component, the private field that remembers the previously seen value of the public `show` flag has a name that reads like a stray underscore variant of `show`. It is easy to misread or mix up with the public field. Give it a name that says it holds the last observed show state, with no change in behaviour.

The component keeps a private boolean, currently `_show_`, alongside the public `show` field. `FixedUpdate` compares the two and calls `ShowBaner(show)` when they differ. That is how changing `show` from the inspector or an animation broadcasts `mg_cpStampAction`. `Start`, `ShowBaner`, `Show`, `Hide` and `HideBaner` all write to the field, mostly setting it to `show`. Because the name differs from `show` only by underscores, it hides its role as the last-seen copy used for change detection, and a reader can easily swap the two in the comparison.

I'll rename it to `_lastShow`, which states the purpose directly. The field is private, so only this class refers to it, and every read and write here has to change together: the assignments in `Start` and the four public methods, plus the inequality check in `FixedUpdate`. This is a rename only. I'm not touching the broadcast calls, the public method signatures or the order of the assignments, so the behaviour stays exactly as it is. The redundant back-to-back assignments in `Show`, `Hide` and `HideBaner` look odd and probably deserve their own look, but that is a separate question from naming. No test is needed beyond confirming the class still compiles and that toggling `show` at runtime still broadcasts once per change.